A status saved with a custom colour, one that is not a named colour, loses its colour when it is read back. Any colour a user picks should come back exactly as saved, so that status colours show correctly after the status is edited or reloaded.

The status reader stores the colour by name and rebuilds it with Color.FromName. That works for known colours like Blue. For a colour made from ARGB values, though, Color.Name gives a hex string such as the ARGB digits. Color.FromName on that string gives a colour that is not a known colour, and its value is not the original, so the custom colour is lost. I could change the storage format, but existing rows already hold names and hex strings. So I'm keeping the reader tolerant instead: when FromName gives back a colour that is not known, I try to parse the name as hex with NumberStyles.HexNumber and the invariant culture, then call Color.FromArgb. Text that is neither a known name nor hex still falls through to the old FromName result, so an unknown name still does not throw.

The existing Upd test uses Color.Blue, which never exercised this path. I'll switch it to Color.FromArgb(18, 52, 86) and assert that the ARGB values match after GetByID. I compare ToArgb because Color equality also compares the name and known-colour state, not just the channels.